A worksheet with sheet calculations turned on often reads formulas that reach through other sheets. When those intermediate formulas are computed, their results must stay on the sheets that hold them. They must never show up as a stray number at the same address on the calculating sheet. No test pins this down today, so a regression could quietly corrupt user data, including what gets saved.

I want a test that chains three sheets. "In" computes B1 from A1. "Mid" computes B1 from its own A1 plus In!B1. "Out" doubles Mid!B1 in A1. With In!A1 at 2 and Mid!A1 at 1, the expected value of Out!A1 is 122. The trap is that both intermediate formulas live in B1 on their sheets. If the engine ever wrote an evaluated result into the calculating sheet instead of the owning sheet, Out!B1 would gain a number. Because the addresses coincide, that mistake is visible rather than hidden. No product code changes with this test, so it pins existing behaviour rather than driving a fix.

Sheet calculations are enabled only on "Out". Editing an unrelated cell there, C3, should trigger recalculation. After that edit, A1 must still be 122 and B1 must not report HasNumber. I then edit C3 again and go through the existing SaveAndOpen helper. This also checks that nothing leaks into the saved file, since a stray value written during recalculation would survive the round trip.